The employee list page in the master data module no longer builds against the updated shared models and response types. The employee model it refers to has been renamed, and the error code on delete responses is now read differently. The page should compile again and keep its behaviour: deleting employees still targets the right primary key, and an unauthenticated delete still clears the stored token and forces a full reload.

The list's FormDetailSetting sets PKName using nameof on EmployeeIO.EmployeeID, and the delete-error handling matches a property pattern directly on ErrorCode against KontraktviewErrorCode.Action_noAuthentication. Both no longer match the shared types. The employee IO type is now EmployeeIOModel, and ErrorCode probably no longer holds the integer directly but exposes it through a Value member. I'll point nameof at EmployeeIOModel.EmployeeID. Since nameof only yields the member name, PKName stays "EmployeeID" and delete requests to the "Employee" endpoint keep the same key. For the error case I'll use the extended property pattern ErrorCode.Value so the comparison still reaches the integer code. If ErrorCode turns out to be nullable, that pattern is simply skipped when it is null rather than throwing, which is the behaviour I want. I'll also add a using for System.Net.Http.Json, probably because the JSON HTTP extension methods this page relies on are no longer brought in transitively.

The shared-type changes ripple outward. The employee detail tab builds its reload URL from an enum that now has to be ConnectedNodeType.Employee instead of FormDetailType.Employee. Other pages probably need similar fixes. A test should check that an Action_noAuthentication response still removes "accessToken" from localStorage and forces a full reload, and that the other error codes, such as the in-use reference message, still map as before.